The app's shared API client does not build on the framework we now need to target, because that framework lacks the HTTP handler and the all-formats decompression option it relies on. API calls, including long streamed chat answers, should keep working unchanged there.

Today `Gateway` is one long-lived HttpClient over a SocketsHttpHandler. It accepts every decompression method, recycles pooled connections after five minutes, and carries a five-minute request timeout. The module downloader also builds its client over a SocketsHttpHandler with a five-minute pooled connection lifetime, and uses `await using` on streams. That points to a move to an older runtime, probably one where SocketsHttpHandler, `DecompressionMethods.All` and async-disposable streams are not available. I'll swap in HttpClientHandler, which exists on both, and keep the single static instance.

Two things change in behaviour. First, decompression narrows to GZip and Deflate, so Brotli is no longer advertised; a server that offered it should fall back to gzip. Second, `PooledConnectionLifetime` has no counterpart on this handler, so connections are no longer recycled on a timer. A long-lived client could therefore hold stale DNS results, and that still needs a look at whatever the new runtime offers for connection lease limits. The five-minute `Timeout` stays. A test should confirm that a gzip-compressed API response still arrives decoded, and that a streamed completion still runs under that limit.